On Mono, the SSTab control's TabVisible reports the wrong answer. A tab that has been hidden can read as visible, or a shown tab can read as hidden. Code that queries TabVisible needs the same result on Mono as on Windows, where it already behaves correctly.

GetPageVisible currently works out TabVisible from the page's Visible flag. TabVisible stores the inverse of the requested value in page.Visible. The read counts a page as shown when its Visible is False, or when it is the SelectedTab. That only holds because WinForms keeps every unselected page that is still in TabPages at Visible False, and leaves a page taken out of TabPages at Visible True. Mono hides a page once it is removed from TabPages, so a hidden page ends up Visible False and reads as shown. The flag cannot tell the two cases apart there.

The TabVisible setter already takes hidden pages out of TabPages and adds them back when they are shown again. So I will test TabPages.Contains(GetPage(index)) directly, which holds on both runtimes. The setter can keep writing page.Visible, but its comment explaining the WinForms Visible trick no longer matters and should be shortened. A test should hide a tab, read TabVisible as False, show it again and read True, including when the tab is the selected one.